Several identifiers in the linker code are misspelled. In the annotation store, the private list `copiedAssembliesRequringSaveToRemoveSecurityAttributes` is missing an "i" in "Requiring". In the native-preservation helpers, `ShouldPreservedNativeType` and `ShouldPreservedNativeMethod` should read "ShouldPreserve". The misspellings make the code harder to read and search. The names should be spelled correctly everywhere without changing any behaviour.

The annotation store keeps a private list named `copiedAssembliesRequringSaveToRemoveSecurityAttributes`. Its public accessors, `AddCopiedAssemblyRequiringSaveToRemoveSecurityAttributes` and `GetCopiedAssembliesRequiringSaveToRemoveSecurityAttributes`, already spell "Requiring" correctly. Only the field is wrong, so anyone searching for "Requiring" misses it. The field is private and used in three places in this file: its declaration, the add method and the read-only getter. Renaming all three is self-contained, and the public surface stays the same.

The helper renames are different because `ShouldPreservedNativeType` and `ShouldPreservedNativeMethod` are public static methods. Every caller has to move with them: the override check, the base-type lookup, `GetNativeHeaderTypes`, `GetNativeRequiredMethods`, and the `.Where(AssemblyHelper.ShouldPreservedNativeType)` method-group use. I should still search the whole project for other callers. Nearby, a local named `fullName` holds `AttributeType.Name`, which is a misleading name, so it becomes `name` in the same pass. The bodies, including the attribute checks, stay as they are. A full build is the real check, and the existing linker tests should pass unchanged, since nothing observable changes.